The routine that pushes laser parameters to the UDM controller has two scratch integers, inData2 and inData3. They are reused for every parameter: one holds the WordAddr base, the other the finished word handed to Gen_Immove. The encoder-factor code in the fly-mark setup methods has the same problem with a double called inData. With these generic names it is hard to see which value is the address and which is the packed word, so the code is hard to review against the controller's word layout. They should get descriptive names, and the words sent to the controller must stay exactly the same.

The laser parameter routine computes one value per parameter. This covers the delay time, the on/off delays, the FPK advance and length, the MOD width, pulse width, Q2 width and period, standby values, power, the two FPS control words, the SCUR/PDR word and the waveform word. Each value is then added to a base taken from GlobalManager.WordAddr. Every time, inData2 receives the cast WordAddr member and inData3 receives the sum, and inData3 is cast to UInt32 and passed to theUDM.Gen_Immove with 0 as the second argument, except for the SCUR/PDR word when bMP_ModeEnable is true. These two locals mean the same thing throughout, but their names make them look like just more entries in the run of inData1, inData4 to inData15 that hold actual parameter values. A reader has to work out their role again at each block.

This is a naming problem, not a behaviour problem. I will rename inData2 to wordAddr and inData3 to laserWord across the whole method. The declarations and every assignment and use change, including the MOPA and non-MOPA branches that build the waveform word. In the SCUR/PDR block, the word is built in all cases but only sent when bMP_ModeEnable is false. That condition stays as it is; only the name of the value inside it changes. In the first FPS word, the addition is written with inData14, inData6 and inData7 after the base. I keep that order and only swap the name, so the shifted and masked value ends up the same.

I could introduce a small helper that takes a WordAddr and a payload and calls Gen_Immove. That would remove the repetition, but it would also change the layout of every block. It would risk hiding quirks such as the FPK advance block, which adds in the opposite order. It would also not fit the lines in the SCUR/PDR block where the word is built but not sent. A pure rename keeps the review trivial, so I am choosing that.

In the three fly-mark setup methods, a double called inData holds π times the encoder diameter times 2^30, divided by four times the line count. It is sent to ENCODER_ADJUST_ERADIO. I will call it encoderFactor, matching the comment next to it. The expression and the UInt32 cast stay as they are. The nearby comment already explains the fixed-point meaning, so the new name lines up with it.

The same tidy-up applies in sibling files. The loop-head handle from Gen_RecycleHead becomes loopHeadAddr. In the 3D code, per1/per2 become scaleX/scaleY, and i0 becomes polylineIndex. In the panel disposal loop, v1/v2 become item/control. I need to check that each new name does not collide with an existing local or field in the same scope. In particular, wordAddr must not clash with the WordAddr enum reference. It does not, because C# is case-sensitive and the enum is always qualified through GlobalManager.

For verification, the best check is that the sequence of Gen_Immove and Gen_Irmove calls and their arguments is identical before and after for a fixed set of root parameters. This should cover workmode 1 and a workmode other than 1, MOPA and non-MOPA laser types, and bMP_ModeEnable on and off. The encoder factor sent to ENCODER_ADJUST_ERADIO should also match for a sample diameter and line count. A build with no new warnings, together with a comparison of recorded controller output, confirms this.